The options screens in GuiSystem carry casts that do nothing: the volume variables are cast to float before they go into the sliders, and the car category label, which is already a string, is cast to string again. The audio managers and the car code have the same kind of clutter, plus a misspelled local variable. This makes the code harder to read and draws compiler and IDE noise. I want these no-op conversions gone, with the volume sliders, the stored volume settings and the category button label behaving exactly as they do now.

Both options screens in GuiSystem draw a "Total Volume:" and a "Music Volume:" row. Each row shows the current value as a percentage label and feeds tmpSoundVol or tmpMusicVol into GUI.HorizontalSlider with a 0.0f to 100.0f range. It casts the result back to int and passes it to SoundManager or MusicManager. The int going in is wrapped in an explicit (float) cast. C# converts int to float implicitly when the parameter is float, so that cast adds nothing. Values in 0 to 100 are also exactly representable. In the car selection screen, the category button label is built by concatenating "" with carCategory and calling Replace("_", " "). That expression is already a string, so the surrounding (string) cast and the extra parentheses are noise.

I am removing only the casts that do no work. The (int) cast on the slider's return value stays, because HorizontalSlider returns a float and narrowing it to int is a real conversion. It is what keeps the percentage label and the stored settings whole numbers. I considered making tmpSoundVol and tmpMusicVol floats so that no conversion is needed at all. I am rejecting that. The managers take and persist ints through PlayerPrefs under "VOLUME" and "MUSIC_VOLUME", and the label would start showing fractional percentages. That would be a behaviour change, not a cleanup.

The same sweep covers the files around it. SoundManager and MusicManager scale the 0–100 volume by writing (float)0.01, and I will write the float literal 0.01f instead. MusicManager also compares against (float)0.40000 and waits (float)0.3 seconds, and those become 0.4f and 0.3f. Converting a double literal to float and writing the float literal directly should give the same value for these constants, though I want to be sure of that rather than assume it. In MusicManager, aysncrequest is a misspelling, so I am renaming it to asyncRequest in all three places it is used within that loop. The "as AudioClip" on reads from downloadedClips probably only does nothing if the array is already typed as AudioClip. I need to check its declaration before dropping the "as" there. In Car, potentialAi is already declared as AI. Setting enabled on it directly works only if AI derives from Behaviour, which I will confirm. The null risk on that line is unchanged either way, since the existing comment already notes that it throws if the component is missing.

For edge cases, the slider boundaries matter most. A slider dragged to exactly 0 or 100 must still produce 0 and 100, and any value in between must still truncate the same way. Nothing in that path changes because the conversion on the way out is untouched. For the category label, every CarCategory value that contains underscores, such as Rat_Buggies, must still render with spaces. The switch that jumps to the first index of each category reads carCategory directly and does not depend on the label text.

For verification, a check should pin down that the two sliders on both screens still round-trip the stored ints. Moving one should update the percentage label and call SetSoundVolume or SetMusicVolume with the same integer. AudioListener.volume and the music source's volume should end up at the value times 0.01. The category button should show the same text as before for each category. The project should also compile without new warnings, since the point is less noise, not different output.